Prop pickups only register when the colliding object's name contains a hard-coded "NetworkPlayer" string. If the player prefab is renamed, pickups silently stop working. The check should follow the room logic's notion of the player prefab name. The pull-direction variable in the same block should also read clearly.

In OnTriggerEnter, PropDropControl collects a drop when it is not yet picked, the collider's GameObject name contains the literal "NetworkPlayer", and that object's PhotonView isMine. The literal duplicates knowledge that belongs to whoever spawns the player. If the two drift apart, the pickup check never passes and nothing errors. I'll point the Contains check at JBRoomLogic.networkPlayerPrefabName, which is probably where the spawn name lives. That still needs a look, to confirm it is a static, accessible string matching what actually gets instantiated. Photon clones get a "(Clone)" suffix, which is why Contains stays rather than an equality check. Switching to a tag or component check is also possible, but that touches the prefab and is a bigger step.

While here, I'll rename the one-letter f to pullDirection. Its math stays the same: normalized offset plus 0.3 upward, velocity times 5. A test should confirm that a locally owned player clone still picks up exactly once.